The skip-logic editing control no longer fits the reworked surrounding code. The shared syntax editor dialog, the clipboard data type and the boolean-expression check have all changed shape, so the control needs updating to match the other editors. Skip logic should be checked against the same symbol table that the quota logic uses. The two skip dialogs also show a cancel/stop icon. The missing "Skip From" prompt should look like a warning, and the delete confirmation should look like a question. Users should still be able to edit, verify, copy, cut, paste and delete skips as before.

In its current state, the skip control opens the multi-line logic editor by creating a `SyntaxEditorForm` with no arguments. It then calls `Initialize` with these arguments:
- the expanded logic text
- `CalvaVelLanguage`
- `false` and `true`
- two nulls
- `_lighthouseProject.AddToGraphicsFolder`

The other callers, the quota form's `EditText_Click` and the ACA view model's `EditQuestionExecute`, are being moved to a constructor. It takes the project and the dialog service, and `EditText`, `Language` and `HtmlToolBar` are set as properties. This control has to move with them. The form is reached through the `BRASATEC.Desktop.WinForms.Lighthouse.Core.Forms` namespace in those files, so I import it here as well.

For the logic button I pass `_lighthouseProject` and `LighthouseApplicationSingleton.Instance.DialogService`. I set `EditText` to `_logicSyntaxEditor.Text.SingleToMultiLine()` and `Language` to `CalvaVelLanguage`. I set `HtmlToolBar = false`, because skip logic is an expression, not HTML markup; the quota form does the same. The old call also passed `false` and `true` as two flags, which the ACA caller named `allowInvisibles` and `applyLiveAutoFormatting`. I still need to check that the reworked form's defaults for those match, because the new call no longer states them. Handing the form the project probably replaces the explicit `AddToGraphicsFolder` delegate. The expand/collapse comment moves above the `using` but keeps its meaning. On acceptance the text is still collapsed with `MultiToSingleLine()`, and on cancel nothing is written back.

Verification today calls `VerifyBooleanExpression` with only the editor text. The quota form passes a symbol table type, an empty string and `true`, and it is switching from `Generic` to `Authoring`. I pass `SymbolTableType.Authoring` and `string.Empty` so skip logic resolves names the same way quota logic does. I leave off the trailing boolean and stay closer to the old one-argument call. I fully qualify `BRASATEC.Desktop.Data.Lighthouse.Scripting.SymbolTableType` rather than add another import for a single use. The check still reads the editor text, so unsaved edits are still verified, as the comment says.

The clipboard class used in `Paste_Click` and in the copy path is now `SawtoothClipboardData`, with the same constructor shape. Paste still passes null and copy still passes `ProjectFilePath`. It is a straight type swap, and the existing behaviour stays: an empty clipboard or one with no skip elements only beeps, and cut deletes nothing when copying fails.

For the dialogs, both prompts currently pass `UserInteractionIcon.Cancel`, which looks like an error or stop. The missing "Skip From" message warns that those skips will not be saved, so `Exclamation` fits it. "Delete all N selected skips?" is a question. The control flow around both stays as it is. On the save check, Yes returns false so the user can go back and edit, and any other answer breaks out and carries on. On delete, only Yes calls `DeleteSelectedSkips`. The validated text box elsewhere is also gaining a "Lighthouse Studio" caption, so every caption now agrees with this control's.

A test with a fake `IUserInteraction` should check three things:
- the save prompt uses `Exclamation` and a No answer lets saving continue
- the delete prompt uses `Question` and only Yes deletes
- verification passes `Authoring` with an empty string

For the logic editor, a test should confirm that accepting the dialog collapses the text back to a single line and that cancelling leaves `_logicSyntaxEditor.Text` unchanged. A copy-then-paste round trip with the renamed clipboard type should bring the skips back, and pasting from an empty clipboard should add nothing.